Clicking on an auto-hide tab does not always pick the tab the user actually clicked. Mouse-down finds the tab with its own loop over the tab rectangles, and that loop can disagree with the renderer about where each tab sits. The click should select exactly the tab the renderer draws under the cursor, so that showing or hiding the docked window is reliable.

Today OnMouseDown walks TabPages. It skips tabs whose TabVisible is false and takes the first one whose GetTabRect(i) contains the click point. Then, on a left click, it casts TabPages[index] to AHTabPage to get m_dhcClient. If that controller is shownController, it hides it. This is a second hit test, separate from the one the renderer uses, and GetTabRect probably does not match what the renderer lays out. I want to ask Renderer.HitTest(e.Location) directly and read the page from the TabData of the returned TabRendererBase.

That puts the click on the renderer's layout. The related drag code in another file moves the same way, using HotTrackedTabPageIndex in place of its own loop. A null result means no tab was hit, and then nothing happens, as with index -1 before. I still need to check that TabData is always an AHTabPage here, and that HitTest leaves out hidden tabs the way the TabVisible check did.

A test should click each visible tab, including the edge pixels between neighbouring tabs. It should check that the matching controller shows or hides, and that a click on empty strip space does nothing.